When an error popup is already on screen and a second one is created, the new popup's buttons are not set up properly. The YesButton, NoButton, OkButton, SkipButton and RetryButton that get pushed forward in depth can belong to the older "DisplayMsg" instance rather than to the one just spawned. The buttons of the new popup can then end up behind it, or the old popup's layout can change. Each popup should configure only its own buttons, however many are open at once.

In UnityPHPConnector, the code that shows an error instantiates the popup prefab and names it "DisplayMsg". It then looks up its buttons with GameObject.Find on paths such as "DisplayMsg/YesButton" and "DisplayMsg/OkButton". The comment there assumes the name set just above makes the lookup unique, but that holds only while one popup exists. GameObject.Find searches the whole scene and returns the first match. With two popups named "DisplayMsg", the yes/no buttons, and for action 2 the ok/skip/retry buttons, can come from the wrong instance. Their localPosition z (-10f or -0.04f) is then written to the old popup.

Renaming each instance uniquely would also work. But other code may depend on the "DisplayMsg" name, which would still need a look, so I keep the name. I scope the search instead, using tempGO.transform.Find with the bare child names. That searches only the direct children of the new instance, so the buttons must stay immediate children of the prefab root, which the old path lookups already assumed. Transform.Find returns null when nothing matches, so a missing child now fails right away on .gameObject instead of silently modifying another popup. I'll rewrite the stale comment to explain why the lookup is scoped.

A test should open a popup, leave it up, and then trigger a second error with action 2. It should check that the new instance's buttons get the z offsets, and that the first popup's button positions are unchanged.